In Mission7, the private flag that records whether the eye overlay is currently shown has an unclear abbreviated name that says nothing about its purpose. Rename it so it plainly describes the eye-showing state. That makes Btn_OpenEye easier to read and maintain, and the game behaviour must not change.

Mission7 keeps a private bool, m_showYZB, that Btn_OpenEye reads and writes. When the flag is true, the method hides m_EyeTag and swaps m_GirlImages[1] to m_GrandMonSprite. Otherwise it makes both m_EyeImages and m_EyeTag visible and sets the flag to true. The meaning of "YZB" is unclear, and someone reading the toggle has to work out from context that the flag tracks the eye overlay. I am renaming it to m_showEye so the name matches Btn_OpenEye and the m_Eye* fields it drives.

This is a pure rename of a private field. The declaration, the check in Btn_OpenEye and the assignment there all need to change together. The field is private, so nothing outside the class can refer to it. I should still search the rest of Mission7, for example the start-game routine, for any other use of the old name so the class keeps compiling. No logic changes, so there is nothing new to test. Opening the eye and then closing it should behave exactly as before.